In the stamp editing panel, the local variable that holds what AddImageLayer returns is named as though it were a layer count. It is really the new layer's index, which then gets selected. The misleading name invites someone to "fix" the selection wrongly. The name should say what the value is.

When an image layer is added, the code calls LayerManager.AddImageLayer and stores the result in a local called layerCount. It then assigns that local to _stampImagingCanvas.SelectedLayer so the new layer shows in front. The comment just above already says the return value is the new layer's index. The name contradicts it. A reader trusting the name could think the selection is off by one and subtract one, which would select the wrong layer. The code's behaviour is fine; only the name misleads.

I'm renaming the local to layerIndex in both places it is used: the assignment and the SelectedLayer setter. Nothing else changes. The UpdateScreen(true) call and the mode refresh that follow stay as they are. The variable is local, so no other code depends on its name. No behaviour changes either. An existing test, if there is one, that checks the newly added layer becomes the selected one should keep passing as it is.